The checkbox on a database node in the SQL search object tree sometimes shows the wrong state. A database that has only a Tables group shows indeterminate when every table is unchecked, when it should show unchecked. When a group is only partly checked, the database can show unchecked even though some objects are still selected. The database state should follow its groups exactly, so users can see what they selected.

Today the database node's state comes from two booleans, tChecked and vChecked, read from each group's Checked property. A group that is missing counts as true. The result is Checked when both are true, Unchecked when both are false, and otherwise the indeterminate value held in chState. This breaks in two ways. With only a Tables group that is fully unchecked, tChecked is false and vChecked stays true, so the node falls to indeterminate. That contradicts the comment saying the state comes from the tables group alone. Also, Checked probably reports false for an indeterminate group. Two partly checked groups, or one partly checked and one unchecked, then satisfy the "both unchecked" test and show Unchecked while objects are still selected.

I'll treat a group's state as three-valued. I'll keep one flag that the group is fully checked and one that it is fully unchecked, both read from CheckState. A missing group defaults to true on both, so it never affects the result. Negating the checked flag can't separate unchecked from indeterminate, so I need the second flag. The non-short-circuit & stays, since the comment says it is deliberate. Tests should cover these cases: a tables-only database with all tables unchecked gives Unchecked, indeterminate groups give indeterminate, and mixed checked and unchecked groups give indeterminate.